The profile's posts list cannot fetch a single user's posts a page at a time, and it cannot narrow them to a filter. The network layer needs a way to ask the session for one user's posts that match a given filter, or all posts when there is none, starting after a given post. It should return them together with whether more pages remain.

The network Feed class already turns wire posts into client posts through ToPost, which looks at the kind of each post's data and returns null for a kind it does not know. Nothing yet sends a GetPostsRequest for one user's posts with a filter and a cursor. The feed data provider now has a Filter property and a FetchPostsWithLastPostId method, and that method needs a call it can delegate to. I am adding GetUserPostsAsync. It builds the request with FlatBufferBuilder and sends it through Session.Instance.SendAsync with the caller's AsyncContext, so cancellation follows the caller. The result is a tuple of the posts array and the server's HasMore flag.

Edge cases come first. A null filter must mean "all posts", so I serialize a PostFilter built with null instead of leaving the field out. I only create a string for userId or lastPostId when it is non-null, since null lastPostId marks the first page. Entries that have no value, and posts ToPost rejects, are dropped, so a page can hold fewer posts than the server sent. The provider flips hasMore into its "no more" flag, and that inversion needs care. A test should check that a null filter is sent, that the cursor is passed through, that unknown kinds are skipped, and that HasMore is returned unchanged.